The running hero mode's reset has no test covering it. Resetting should start the expedition over: after the player confirms the first difficulty, the mode's areas should be unfinished again and the buddies' health should be back to full, with no errors logged along the way. Without a test, a regression in the reset flow could ship unnoticed.

The neighbouring tests already drive the running hero mode through the UI. They click from the main screen's challenge button into the hub entry, wait until `runningHeroModel.IsInitServerData()` is true, and then exercise the auto fight. Reset has no such coverage. The path I want to walk is: the reset button (`chongzhi`) on `RUP_runningHeroMain`, then the first difficulty (`nandu01_btn`) in `RUP_runningHeroCopyChoose`, then the confirm button (`btn02`) on the common tips dialog under the delay layer. After that, the model's `CurRunningHeroInfo` should reflect the server's answer and not the old local state.

The test should confirm through the model rather than through what the UI shows. First, `copy_list[0].finished` should turn false. I wait on this with `Session.Until`, because the answer arrives asynchronously. Second, `buddy_list[1].hp_percent` should be 10000, which is probably full health on a ten-thousand scale. That only holds if the seed has at least two buddies, as the nearby comment about the seed suggests. I give the clicks a few frames between them so each panel can open before the next click. Finally, I assert that no errors were logged apart from the known "GetPlatformSetting" noise, the same filter the other tests in this class likely use. No production code changes.